The message handlers in ShieldButton, and similar ones in SaveManager, take parameters with meaningless names such as soome1, soome2, soome3, mus and muss. Reading them, you cannot tell what a value means. Please give these parameters descriptive names so the handlers document themselves. Behaviour must stay exactly the same, including the saved tags and the fields that get updated.

In ShieldButton, SaveEnablers, attackMusic and Music each take a bool named soome1, soome2 or soome3. When musicE[0] is true, each copies that bool into SaveEnabler, attack or music, and the last two also set attackBool or musicBool to the opposite value. MusicEnabler takes bool[] mus, saves it to the "file.txt?tag=Music" tag with ES2.Save and then assigns it to musicE. OnlyMusic and OnlySound take muss and assign it to musicOption and soundOption. None of these names say anything. I'll use on for the three toggles, settings for the array and option for the two option setters. SaveManager has the same pattern: soome in its SaveEnablers and some in StoreSlots. Those become on and slots.

This is purely local renaming. Unity's SendMessage-style dispatch matches on method name, not parameter name, so callers are probably unaffected. I'll still search the project for string references to these methods to be sure. I'm keeping the order in MusicEnabler, save first and then assign, which its summary comment describes. The tags and guards stay untouched. A quick test is to confirm the Music and Store tags still save the same arrays and that toggling still flips attackBool and musicBool.